When the unit management screen sets which protocol unit rows are editable, any row without a hotel code throws an exception and the screen fails. Such rows should be handled normally and treated as belonging to another hotel, so the UNIT-MODIFT control decides whether they can be edited.

In isEdit, I walk ProtocolUnitModelList and call x.HotelCode.Equals(StockUsers.GetStockUser().HotelCode) on each row. If HotelCode is null, that call throws a NullReferenceException and the loop stops, so the rows after it never get their IsEnabled set. The doc comment already says this can happen. A row without a hotel code cannot belong to the user's hotel, so the sensible reading is to treat it as another hotel's row and let the else branch (probably the UNIT-MODIFT check) decide.

I could use a static string.Equals(a, b), but if the user's HotelCode were also null, two nulls would compare equal and the row would count as own-hotel. That is not what I want, so I add an explicit x.HotelCode != null guard before calling Equals. I also update the doc comment. A test should include a null-HotelCode row among normal rows, check that nothing throws, that the null row follows the other-hotel rule, and that the rows after it are still processed.